The message box element that this logic writes to XML breaks as soon as a name, title, text or button caption contains a quote, an ampersand or an angle bracket, because the value spills out of its attribute and the file no longer parses. The element also does not record which kind of message box it is, and its button attributes are numbered 1 to 3 rather than from 0. The output should stay well-formed for any text, carry the message box type, and number the buttons from 0.

The serialising method builds the element with string.Format and puts m_strName, m_strTitle, the message text and the three entries of m_strButton into double-quoted attributes as they are. The only change it makes to the text is turning real newlines into the two characters backslash-n. So a title like Say "hi" ends the attribute early, and a stray & or < makes the document invalid. The type held in m_typeMessageBox is never written, and the button suffixes come from literal 1, 2 and 3 in the format string.

I'll run every user-supplied value through SecurityElement.Escape, which handles the five XML special characters, instead of writing my own replace chain next to the newline handling. The newline replacement stays first, and escaping goes after it, which is harmless because backslash is not special in XML. Rewriting the element with XElement would also work, but the method returns text with a caller-supplied indent prefix (strVersatz) and a trailing newline. Keeping string.Format keeps that layout the same. The type is written via ToString, so it comes out as the enum member name, which needs no escaping. I'm moving the button suffixes to 0, 1, 2, probably to match m_strButton's indexing. Whatever reads the file back has to expect those names, and IMOS_XML_LOGIC_MB_TYPE has to be defined in XMLLogicConstant. Both still need a look. If a button slot is null, Escape returns null, and Format should write an empty attribute.

A test should feed a title and text containing ", &, < and > and check that XDocument.Parse accepts the result and hands back the original strings. It should also assert the type attribute value and the button0 to button2 attribute names, and check that newlines still come out as a literal backslash-n.